When a tooltip is set or changed on this dimension control, the inner ZaldavexWPFDimensionField does not react to it. Tooltip changes at runtime do not reach the control's own handling, so the displayed tooltip can be stale or missing. The control should respond to tooltip changes while it is loaded and stop listening once it is unloaded.

Right now OnLoadControl only handles the unit manager: outside design mode it fetches m_UnitMgr again, because OnUnloadControl releases it and takes the control out of the manager's sink list. Nothing watches the ToolTip property, so the existing ToolTipChanged handler is probably never triggered by a runtime change. WPF has no plain CLR event for ToolTip, so I am using DependencyPropertyDescriptor.FromProperty on ToolTipProperty with AddValueChanged on ZaldavexWPFDimensionField. That avoids overriding OnPropertyChanged or re-registering metadata. The descriptor holds a strong reference to the handler, which is why it has to be wired up in Loaded and torn down in Unloaded, alongside the existing manager lifecycle.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched, so I remove the handler before adding it again to avoid duplicate subscriptions. FromProperty can return null, so both paths check for that. A test should load the control, change ToolTip, and confirm ToolTipChanged runs. It should also confirm the handler runs only once after two load events, and not at all after unload. I still need to check that typeof(ToolTip) is the right owner type to pass here.